Every screen test class carries its own copy of the small helpers for finding a named node and reading, checking, pressing or clicking it, and the copies differ. Map tests should use one shared set that searches the whole screen, presses like NGUI does, and fails with a clear message.

In MapTests, N looks only at the direct children of the layer through layer.transform.Cast<Transform>() and picks the match with ElementAt. A missing node then fails with an index error that does not name the node. Press sends only OnPress(false). TestGame already has a Node helper, but it takes no index, so every class writes its own. I am moving N, Text, On, Click and Press into TestGame. There, N walks all descendants depth first, skips to the i-th match, and throws naming the node and the index. MapTests then picks them up through a static using and drops its local copies. Word stays local.

Two things change for the map tests, so they need a check. First, the search now descends, and it visits a child's subtree before that child's next sibling. If a name is used both directly under the layer and deeper down, an index could land on a different node. Second, Press now sends OnPress(true) and then OnPress(false). Any map handler that reacts to the down event could now behave differently. Running the map tests as they stand should confirm that each lookup and press still reaches the same node.